The relation checks in the staging layer mark failing cross-reference rows in the [Import-Check] column with the wrong kind of code. They OR in values from the import message enumeration. Everywhere else, that column holds import check flags: it is reset to "no error", and the sibling class-level checks write check flags into it. Anything that reads the column as check flags therefore cannot correctly recognise relation errors. Rows that fail these relation checks should carry proper import check flags, consistent with the rest of the staging validation, so reporting and later processing can rely on the column's meaning.

Today this staging class builds several UpdateQueryCommand instances that set "[Import-Check]" to an integer ORed with the existing value. The pattern is "N|[Import-Check] as error", so the column is treated as a bit set that accumulates failures. The integers come from ImportMessages: RelationCrossRefNotFined, RelationCrossRefNotFinedOrNotUnique, RelationNotNullNotUnique and RelationProductionNotUnique. The same column is reset elsewhere to ImportCheck.NoError, and the class-level mandatory checks write ImportCheck values into it. So these four commands mix two enumerations in one flag column.

The cause is plain: ImportMessages describes messages, not check bits. Its numeric values are probably not chosen as distinct flags, so ORing them in can set bits that mean something else to a reader decoding ImportCheck. It may also fail to set any bit that reader looks for. The fix is to use ImportCheck members in all four places. The first command, which flags rows whose production match does not occur exactly once among non-ignored rows sharing the staging inner ID, becomes RelationX2OneNotSet. The cross-reference "not found or not unique" check becomes RelationX2OneOrNullNotUnique. The staging-side uniqueness check for insert/update also becomes RelationX2OneOrNullNotUnique. The production-side uniqueness check for deletes becomes RelatedClassNotUnique.

I could translate message codes to check flags when the column is read. But that leaves the stored data inconsistent with the reset value and with the other writers, and any other reader would need the same mapping. Writing the right enumeration at the source is simpler and matches how the neighbouring class already works. Only the constant changes. The target column, the "|[Import-Check]" accumulation, the where clauses, AppendIgnoreConditionForRelation, UniqueError.Check and ForceRecompile all stay as they are.

One consequence I accept is that two different checks now share RelationX2OneOrNullNotUnique. After the change, the flag alone cannot show whether the duplicate was found through the cross-reference lookup or through the staging-side count. Both describe the same user-facing problem, a to-one relation that is not unique, and since OR is idempotent, a row hit by both checks simply keeps the one bit. A row that already carries other check bits keeps them, because the existing value is always ORed in rather than overwritten.

Other things still need a look. ImportCheck must actually define RelationX2OneNotSet, RelationX2OneOrNullNotUnique and RelatedClassNotUnique with distinct bit values. Any remaining uses of ImportMessages values as check flags in other staging classes should be found and converted the same way. Code that turns [Import-Check] into user messages should map these new flags to sensible text. The related edits elsewhere, such as the AttributeRelationRole alias, the NoError reset and the Ignore action in the NewID update, suggest the enumerations were renamed together, so the build will likely reveal any further stale references.

A test should load a staging cross-reference table with a row whose production value matches zero or several non-ignored rows for the same inner ID. After the checks run, that row's [Import-Check] should contain exactly the RelationX2OneNotSet bit, while clean rows stay at NoError. Similar cases should pin the duplicate insert/update scenario to RelationX2OneOrNullNotUnique and duplicate deletes on the same production to RelatedClassNotUnique. One case should prove that a row with a bit already set keeps it after a second flag is ORed in, and that ignored rows are never flagged.